Copy/paste and colour painting in the visual config editor can crash. When a selected panel, group or control has no matching config entry, the lookup by name comes back empty. The paste code and the colour-painting code then use that empty result and throw, so the whole operation stops partway through. A paste should skip any control it cannot resolve and carry on with the rest. Painting should still colour a control that has no config entry. List, text and combo boxes should keep their current behaviour of not being recoloured.

The paste routines handle several cases: controls inside copied panels, controls inside copied groups, and single controls copied on their own. Each one walks its copy list, probably gets `ctrl` from a name lookup through `FindCtrl`, and calls `SetCfgCtrlParams(ctrl)`. Straight after that it goes through `dCtrlr.Cfg` to rename `Ctrlname` with `AdjName` and to set `GrpOwner` or `PnlOwner`. Nothing checks whether the lookup found anything. The colour code has the same gap. It fetches `this_ctrl` with `FindCtrl("VisualCfgEd", ...)` for each control in `dPanelList` and in `dControlList`, then reads `this_ctrl.Type`, which throws on a null result.

For paste, a control with no config entry has nothing meaningful to rename or re-own. The cleanest fix is to `continue` to the next item when `ctrl` is null, so the rest of the copy list is still processed. A single bad entry should not abort the whole paste. I am placing the check straight after `SetCfgCtrlParams`, before the `AdjName` and owner assignments, in all four places. I still need to look at whether `SetCfgCtrlParams` copes with a null argument, because the check only protects the code that comes after that call.

Painting needs a different answer. The type test only exists to exclude list, text and combo boxes (`LBx`, `TBx`, `CmbBx`) from recolouring. A control with no config entry is not known to be one of those, so skipping it outright would lose colour on screen for no reason. Instead I am folding the null case into the existing condition with a short-circuit: null means "paint it". The body of that branch probably sets the config colour through `this_ctrl` as well, so that part still needs a look. If it dereferences `this_ctrl`, the null guard has to reach that call too.

A test should paste a panel, a group and a lone control, each containing one control with no config entry. It should check that no exception escapes and that the resolvable controls still get their adjusted names and owners. A second test should paint a selection that mixes a null-lookup control, a text box and a plain button. The button and the unresolved control should take the copied colour, and the text box should not.